Building the downstream reaction equations fails with an index-out-of-range error when a reaction lists only a key reactant (no secondary reactant), or no reactants at all. Such reactions should be accepted and handled normally, so that models containing them can be built and checked.

Where the equations are assembled, the code adds the key reactant term from reac[0] and then unconditionally reads reac[1].Index to decide whether a secondary reactant is processed. For a reaction with a single reactant, that indexer access throws before the Index >= 0 check ever matters. The conversion check further on has the same fault: it compares reaction[0] with reaction2[0] to group reactions by key reactant, and an empty reactant list on either side throws there too.

I want to guard the indexing with Count checks rather than restructure the loops. A missing secondary reactant then behaves like one whose Index is negative, which the code already treats as "nothing to do". An empty reaction then simply never joins a key-reactant group, so no combined conversion is summed for it. Tests should build a model with a single-reactant reaction and one with an empty reactant list. They should confirm that no exception occurs and that conversions are still grouped correctly for the other reactions.